The contact edit page's back-button handling still refers to the old nickname options panel, its button and a "last focused item." It should act on the page's form layout and save button instead: collapse the form, set the button's label to "Приховати", and return focus to the last focused input.

Today `InputFocused_OnFocused` stores the sender as a View in `lastFocusedItem`; a non-View sender stores null. `OnBackButtonPressed` works in three steps when `nickNameOptionsStackLayout` is visible. First it hides that panel. Then it resets `nickNameOptionButton.Text` to "NickName:". Finally it refocuses `lastFocusedItem` if that is not null. The page now needs this behaviour on the form it actually shows. The elements to target are `formLayout` and `saveButton`, and the focus holder is `contentView`. That matches how sibling pages name their focus field and toggle button. I keep the flow exactly as it is: the visibility check, hiding the layout, setting the label, and the null-guarded `Focus()`. Rewriting the logic is not needed, and an unchanged flow keeps the back-press result comment accurate.

The collapsed label becomes "Приховати" rather than "NickName:". I still need to confirm that `formLayout` and `saveButton` exist as named elements in the page's XAML, and that a `contentView` field is declared. The null case must keep working: focus from a non-View sender should simply skip refocusing. A test should press back while `formLayout` is visible. It should check that the layout becomes hidden, that `saveButton.Text` is "Приховати", and that the last focused View gets focus again. It should also check that a null `contentView` causes no exception.